In the logging module, the local variable that records whether a log event carries a "Rules" property is named `hasrulesValue`, which breaks the camel-case convention used by the surrounding locals. It should be renamed to match the project's naming style, so the code reads consistently and is easier to maintain, with no change in logging behaviour.

The formatting code first truncates the message to `_maxMessageLength`. It then calls `TryGetValue("Rules", ...)` on the event properties and stores the result in a boolean named `hasrulesValue`. That boolean decides whether the rendered rules value is trimmed of quotes and brackets and split on `","`, or whether an empty array is used instead. The only problem is the name: the lowercase "r" goes against the camel case of its neighbours, such as `rulesValue` and `taskIdValue`. So I rename it to `hasRulesValue` and update its one use in the `rules` expression.

It is a local, so nothing outside this method can refer to it. Still, I'll search the file for any other spelling of it before finishing. The logic stays exactly the same, including the null-conditional fallbacks and the behaviour when the property is missing. That means no new test is needed. Existing tests that cover rule parsing, both with and without a Rules property, should keep passing, and that is what confirms nothing changed.